When a driver's checkout fails to save, the app behaves as if it succeeded. The failing save can be in the regular finished-order checkout, the 宅急送 finish, or a single-order DefineOrder. The error is swallowed, the user gets no message, and the code carries on with the steps that follow a save. The user should be told the save failed and asked to retry. No checkout record or order-status change should be left behind.

Today each of the three settlement actions (FinishedOrder, ZhaiFinished and DefineOrder) wraps its database work in a transaction with an empty catch. When an update throws, execution falls out of the try, through any finally, and straight into the code after it. In one controller that code is a foreach over stuList. From the outside the request looks successful. The transaction is never explicitly rolled back, so whether partial work survives depends on disposal. The user gets no hint that anything went wrong.

I want each catch to roll back explicitly, put a message in TempData ("结账保存失败，请重新结账" or "完成订单保存失败，请重试") and return RedirectToAction("Message"), so nothing after the save runs. Rethrowing would only produce an error page, and the Message action is already how these controllers talk to users. In the branch that uses scope and entities there is no finally that disposes the connection, so I dispose the connection and the context before returning. Where a finally already does db.Connection.Dispose(), I leave disposal to it.

The test should force a failure at the database level. A trigger that aborts any update on OrderBill does that. I create it after one 宅急送 delivery has gone through the normal checkout, so that ZhaiFinished has something to settle. Then the test runs all three actions and checks three things. Each one redirects to Message. CheckOutOrder stays empty. All three orders are still '快递中' in both [Order] and BackOrder.